The console harness for the light interaction trims each input line four separate times: in the check, in the hold flag, and in the echo. This is repetitive and makes the read loop harder to follow. The input should be normalized once and then reused, with no change in behaviour.

Right now the read loop in Program calls line.Trim() in the "e" comparison, again in the "hold" comparison, a third time when passing the hold flag to target.Interact, and once more when echoing the command next to the hover text and the light and bulb state. Each call returns the same string. The repetition is noise, and if the normalization ever changed, for example to lowercasing, every call would have to change in step.

I'll trim once into a local named command and use it in all four places. That keeps behaviour identical. Only exactly "e" or "hold" still trigger Interact, with hold true only for "hold". Whitespace-only lines still print an empty command. The null check on ReadLine stays on line, so end of input is handled as before. A test can feed padded input such as "  hold  " and check that the printed prefix is "> hold:" and that the interaction happened.